The entity for a receipt's payment line (the one carrying IDRecibo, IDMoneda, IDTipoMedioPago and the cheque and credit-card details) has nowhere to hold three pieces of data we need. It has no exchange rate applied to the payment, no free-text description, and no credit-card ticket number. Because of this, a payment made in a foreign currency cannot record the rate used, and card payments cannot be matched to the terminal ticket. These values are dropped whenever the entity is sent between client and service. The entity should carry all three, be serialized with them, and raise change notifications like its other properties.

Today this entity is a flat list of properties, each marked [DataMember], backed by a private field and set through SetProperty with its property name. The foreign-key properties such as IDMoneda, IDTipoMedioPago and TarjetaCreditoIDPromocion also clear their navigation object when the id changes, but only when IsDeserializing is false. Nothing on the class holds an exchange rate, a description or a card ticket number. Anything that computes or captures those values has no field for them, and they cannot travel through data-contract serialization.

The need comes from bringing this entity up to what its sibling entities already carry. The payment-line entity for purchase invoices is gaining a Descripcion of its own. Several document entities keep a ValorCotizacion. I am adding three members here. ValorCotizacion goes right after IDMoneda, because the rate only has meaning together with the currency. Descripcion goes after IDTipoMedioPago, matching where the purchase-side entity places it. TarjetaCreditoNroTicket goes among the other TarjetaCredito fields. Grouping them this way keeps the class readable next to its siblings.

None of the three is a foreign key, so none of them gets the navigation-clearing guard. They use the plain SetProperty form, like ChequeNumero. I am making ValorCotizacion a nullable decimal, even though the sibling entities are moving theirs to a non-nullable decimal in this same round. Receipt payment lines that already exist probably have no rate recorded, and a null says "unknown" more honestly than a zero rate. Zero would also be dangerous to multiply by. If the backing column turns out to be NOT NULL, I should revisit this so the types line up. Descripcion and TarjetaCreditoNroTicket are strings, since a ticket number may contain leading zeros or letters.

Edge cases to keep in mind. A payload from a client built before these members exist will simply leave them null, and data-contract serialization tolerates that. Lines in the local currency may have no rate at all, so code reading ValorCotizacion has to handle null and not assume a value. The entity change is not enough on its own. I still need to check that the database table has matching columns and that the context's mapping picks up the new properties. Wherever a receipt payment is built, for example from the UI or from a card terminal response, the new fields need filling in, or they will stay empty.

A test should check three things. First, a round trip through the data-contract serializer keeps ValorCotizacion, Descripcion and TarjetaCreditoNroTicket, including a null rate. Second, setting each property raises a property-changed notification under its exact name. Third, setting the rate does not disturb IDMoneda or the Moneda navigation object.